In WinController, the local parameter array built for the Firebase level-complete event is named Firsy_Complete_Level in both the tutorial branch and the normal-level branch. The name is misspelled and describes the wrong thing, since the else branch logs any level, not only the first. A clear, conventional name is wanted so the logging code reads correctly. Logging behaviour must not change.

Today both branches build a Parameter array with a single entry. The key is PARAMETER_KEY plus a level number and the value is 1. That level number is 0 when the tutorial step is Complete, and otherwise Gamemanager.Instance.UserData.CurrentLevel. The array is then passed to FirebaseAnalytics.LogEvent. The tutorial case uses NameEvent[0]. The level case uses NameEvent[(CurrentLevel-1) / RangeLevelTracking]. The array variable is called Firsy_Complete_Level. It looks like a typo of "First". It is also misleading, because the else branch covers every level. It uses PascalCase with underscores, which doesn't fit a C# local.

I'll rename it to levelParameters in both branches and update the two LogEvent calls that use it. Each declaration is scoped to its own block, so the rename can't collide with anything. Since it's a local, nothing outside the method refers to it. Event names, keys, values and the bucketing arithmetic stay exactly as they are. A test, if any, only needs to confirm the same event name and parameter are logged for the tutorial case and for a normal level such as 12.